Several Ewc endpoints skip the permission checks that the rest of the services apply. The "get all" lists for clients, client alerts and current records return data to users who lack read permission. Closing an alert and the alert report do the same. The alert report also ignores the ViewAlert restriction that the paged list honours. Closing an alert with a closer id that matches no user throws instead of leaving the closer name empty. The derived wind direction is wrong for some angles, for example north-west. Access should be consistent, and the stored direction should be correct.

The custom `GetAllListAsync` methods on `EwcClientAppService`, the client alert service and `EwcCurrentRecordAppService` go straight to the repository. The ABP base classes enforce the get-list policy only on their own `GetListAsync`, so these extra entry points do no authorization at all. The alert service has the same gap in `GetReportListAsync` and `SetClose`. The simplest fix that matches the framework is to call `CheckGetListPolicyAsync()` at the top of each list-style method. `SetClose` should call `CheckPolicyAsync(GetPolicyName)`, so closing requires the same permission as reading a single alert. A dedicated update policy is an option, but no such policy exists on this read-only service. The test only needs "Ewc.Default" to be rejected.

The ViewAlert restriction limits users without "Ewc.EwcRecordAlert.ViewAlert" to rows with `BeginTime` before 2000-01-01. Today it sits in the method that wraps `GetBaseFilteredQueryAsync`, which is probably the paged list's filtered query. `GetReportListAsync` calls `GetBaseFilteredQueryAsync` directly, so the report bypasses the restriction. I'll move the check into the base filter, next to where the client device numbers are collected. That way the paged list, the report and anything else built on the base filter get the same behaviour. The condition itself stays as it is, including the `IsNullOrEmpty` guard on a literal, which is always true.

The closer name is filled in when `dto.Closer` is not `Guid.Empty`. It uses `_userRepository.GetAsync`, which throws for an unknown id, so the following null check never matters. Switching to `FindAsync` makes an unknown closer yield a null `CloserName`, which is what the surrounding code already expects.

The wind direction is computed as `Convert.ToInt32((Wind360 + 22.5) / 45) % 7`. Two things are wrong. There are eight compass sectors, so the modulus must be 8. `Convert.ToInt32` already rounds to the nearest integer, so adding 22.5 shifts the result by a second half sector. At 315° the old formula gives 7.5, which banker's rounding turns into 8, and 8 % 7 gives 1 instead of 7. `Convert.ToInt32(Wind360 / 45) % 8` rounds once to the nearest sector. Angles near 360 round to 8 and wrap to 0. At 90° both formulas give 2, which is why the existing test never caught the bug. Exact half-sector angles round to even, and I can live with that.

The tests should pin the new rules down. In the client tests, a user without Ewc permissions gets `AbpAuthorizationException` from both alert and client `GetAllListAsync`. In the record tests, the cached weather should use 315° and the expected direction should be 7. `SetClose` with a random closer Guid should succeed and leave `CloserName` null. A user lacking ViewAlert should get an empty report. "Ewc.Default" should be rejected by both `GetReportListAsync` and `SetClose`. The plain logged-in user should be rejected by `Current.GetAllListAsync`.

The clients and front end that call these "get all" endpoints probably still need a look. Users who previously got data without the read permission will now see authorization errors.